When a worksite template's configurations are added to a worksite, the blocking-conflict check does not look in the data container the worksite belongs to. The outcome is that worksites in other containers may be forced inactive, or left active, for the wrong reason. The check should only consider the target worksite's own container, so activation status stays right across containers.

In WorksiteTemplateManager, applying template configurations to a worksite works out a blocking-conflict count for each added configuration through conflictsHandler.GetBlockingConflicts(worksite, configuration). The method already receives a dataContainerId, but that value is never passed to the conflict query. The query probably falls back to a default container, so a worksite in container 2 gets checked against the wrong set. The fix is to pass dataContainerId into GetBlockingConflicts so the check runs in the same container as the worksite. I will keep the existing rule that the worksite is forced inactive only if it is active now and at least one added configuration has blocking conflicts. The handler's signature, and any other callers of it, still need a look.

The current test, which applies a template to a fresh worksite in container 1 and expects it to be deactivated, does not exercise the container at all. I am replacing it with one that creates container 2 and two worksites in it. Applying the template to the first should not force it inactive, since nothing clashes within that container yet. Applying it to the second should, because the first worksite's configuration now clashes with it. IGetWorksite.Execute is then called with container 2 to assert first stays active and second does not. The TestHost.CreateWorksiteAsync helper needs a dataContainerId parameter that defaults to 1 and is forwarded to ICreateWorksite.